The request-building code in the network layer uses local names that say nothing about what they hold. The error delegate's parameter is `e1`. The comma-joined id strings are called `num` and `tem`. The queue-file variables are `gs1Name`, `gs1Path` and `gs1Ret`. The `BeginRequest` callback takes `e1`, `e2` and `e3`. The batching buffer is the misspelled `nweKey`. This makes the long request method hard to read and review. Rename these locals so each one describes its contents. Behaviour must stay exactly the same: the same parameters and values are sent, and the same files are written.

The request method in this class is very long and branches on `NetDefine.ServiceType`. Several branches build a query parameter by looping over an array and joining the elements with commas. The batch-delete branches build `ids` from `cmd.idsArray`, and the query-id branch builds `mid` from `cmd.mid`. In each case the accumulator is named `num` or `tem`. That is misleading: `num` is not a number, and `tem` is also the name of a `BatchCmd` instance further down the file. I want each accumulator named after the parameter it feeds, so `ids` and `mids`. Then the `AddParameter` call reads as an obvious pairing.

The same problem shows up elsewhere. `CondErrCallback` is an `Action<string>` whose argument is an error message. That argument goes into `_content` for `otherCallBack` and into `ErrInfo` for `insideCallBack`, but it is called `e1`. When the command is a send, direct-message or repost type, the code serializes it to the sending queue directory using `gs1Name`, `gs1Path` and `gs1Ret`. Those names are unclear and do not describe a filename, a full path and a success flag. `fileName`, `filePath` and `saved` say exactly that. The anonymous delegate passed to `rc.BeginRequest` has parameters `e1`, `e2` and `e3`, which are really a `RestRequest`, a `RestResponse` and a user-state object. Naming them `request`, `response` and `userState` makes the forwarding into `AsyncCallback` self-explanatory.

In the batching code that splits `all.idsArray` into chunks of 20, the buffer is `nweKey`, which is probably a typo and in any case says nothing. I'll call it `batch`. The logic stays as it is: fill up to index 19 or the last element, resize to `j + 1`, assign the buffer to a fresh `BatchCmd`, send it, then reset. I am deliberately not touching the `insideCallBack` delegate in that loop, which still uses `e1` through `e7`. Its parameters are ignored, so renaming them gains little, and I'd rather keep this a pure rename of the locals that carry meaning. The local `tem` for the `BatchCmd` also stays for now.

I considered replacing the hand-written join loops with `string.Join(",", ...)`. That would be tidier, but it changes code paths, and I'd then have to confirm that null elements and empty arrays behave the same. The point here is readability without any behavioural risk, so renaming only is the safer choice. Factoring the three loops into a shared helper is a separate refactor.

Scoping needs a check. The two `ids` locals live in sibling `else if` blocks, so reusing the name is legal, just as `num` was. The new names must not clash with anything already in the enclosing scope. `request`, `response`, `userState`, `message`, `fileName`, `filePath`, `saved`, `batch` and `mids` need to be unused in the surrounding method, or C# will reject the shadowing. The method already declares `rr`, `rc`, `data`, `type`, `queueID` and others. I still need to verify that none of the new names is a parameter or outer local of this method. All the references are inside this file, and these are locals only, so no other file changes.

No behaviour changes, so the existing tests should pass untouched. If I add coverage, a useful test checks that a batch-delete request carries the `ids` parameter as the comma-joined ids in order with no trailing comma. Another useful test checks that the `mid` parameter for query-id is joined the same way. A third checks that splitting more than 20 ids issues requests of at most 20 ids each, with the last one holding the remainder.